The language row in the settings page is built by first putting its label text and click handler into throwaway local variables, and only then creating the button. This is harder to read than it needs to be. The row should be created directly, with no change in behaviour.

Right now the callback passed to AddElementToScrollView declares an empty string `text` and an Action `call`. `call` opens LanguagePickerPage with the current ModConfig.UiLanguage value and, when a language is picked, stores it and calls ModPanel.Rebuild(3, false). Only after that does it call MenuKit.CreateREPOButton(text, call, sv). Both locals are used once, and `text` is always empty, so they add nothing except distance between the handler and the button it belongs to. I want to pass the empty label and the lambda straight into CreateREPOButton and assign the result to languageRow.

The lambda body stays as it is, and so does everything afterwards: richText, the 14f font size, and PinButtonSize to page.contentWidth by 24f. Nothing else needs to change. The label is probably filled in later, since it starts empty either way. A test, or a manual check, should confirm that the row still shows, still opens the picker, and still saves the chosen language and rebuilds the panel.